The media interfaces still expose the old Mts type names for file formats and metadata items in Formats, AddFormat and the metadata-reading methods. They should use the Obmeno names instead, so the public API is consistent across V1 and V2, without breaking callers that still use the old item name.

The V1 format manager interface currently declares Formats as IList<MtsFileFormat>, AddFormat(MtsFileFormat) and ReadWithDefaultAVMetadataReader returning IList<MM.MtsFileMetadataItem>. The V1 and V2 IFileMetadataReader.ReadMetadata and the V2 manager use the same old names. I am renaming the types to ObmenoFileFormat and ObmenoFileMetadataItem, so every interface signature is to follow. V2's reader deliberately returns the V1 item type so both versions yield identical items, and that stays true after the rename. Its doc comment needs rewording.

For existing consumers I keep MtsFileMetadataItem as an empty subclass of ObmenoFileMetadataItem. Existing code that creates the old item type can still add instances to the returned lists. Code that reads the lists as the old element type will not compile and has to switch to the new name. I could have left the interface signatures on the old names. But then new code would have to keep using names we are retiring, so the interfaces move to the new types.

Implementations of these interfaces are probably elsewhere in the project and need the same signature change. So do callers that spell out IList<MtsFileMetadataItem>. Whether MtsFileFormat needs a similar shim is something I still need to check. A test should confirm that a reader returning MtsFileMetadataItem instances is accepted through ReadWithDefaultAVMetadataReader and ReadMetadata, and that Formats round-trips a format passed to AddFormat.